In the chunk loader's model-loading routine, the parameter is named `modelNames` even though it holds a map from block positions to model type indices, not names. A few step comments also carry stray numbers ("3.", "4.") that match no visible sequence. Both mislead readers. The parameter's name and the comments should describe what the code actually does, with no change in behaviour.

`LoadModels` takes a `Dictionary<Vector3i, int>` that pairs each position with a model type index. The comment above the method already calls it a list of location and model type pairs. The name `modelNames` suggests strings, which makes the loop over new models harder to follow. Inside the loop, the comments "3. resurrect a new object" and "4. set" carry numbers, but I don't see steps 1 and 2 labelled in this method, so the numbering reads as leftover noise. I'll rename the parameter to `models` and drop the numeric prefixes, keeping the words themselves.

The rename is local. The parameter is used only by the `foreach` that handles new models, so that is the one reference to update. Callers pass the argument by position, probably, so they should be unaffected, but I'll grep for any named-argument use of `modelNames` to be sure. The mark-and-sweep loop over `modelIndex`, the `yield return null`, and the cache updates stay as they are. Since behaviour doesn't change, no new test is needed. The existing chunk-loading behaviour just has to compile and run the same.